In the test harness the hint button is a plain child of a "Buttons" node, with no button component and no click handler. Tapping it does nothing, so the card-hint feature goes untested. It should sit on the play button and, on each tap, select the next suggested play.

Today the harness program creates "TipButton" under a "Buttons" child and gives it only a TipOutCardTest component. It has no UIButton and nothing calls StartTip, so a scripted tap selects no cards. The hint logic builds its suggestions when our turn begins, probably through whatever enables the play button. Hanging the hint button under "PlayCardBtn" means it is enabled along with the play button and ready to hint. I also add a UIButton whose onClick invokes StartTip through an EventDelegate. Calling StartTip directly from the test would skip the tap path the scripts actually use.

The test goes to our turn and taps "UI Root/PlayCardBtn/TipButton". It then reads the selected cards as server codes. The first tap should give the spade ace-king pair run, "17 17 29 29". A second tap should move on to the next hint, the ace of hearts, "33", not add to the first selection.